Saved player positions and angles do not load back correctly on machines whose locale uses a comma as the decimal separator, such as German. A position like 2.5 is written out in the local format and parsed in the local format. That breaks down when the stored text and the reading locale do not agree on the separator, and it leaves the stored data dependent on the machine that wrote it. Spawn points and angles should round-trip to the same values whatever the current culture is.

PlayerPosData keeps positions and angles as strings of the form "x|y|z". SetPos and SetAngle build the string by concatenating the float components, which implicitly formats them with the current culture. GetPos and the matching angle getter split on '|' and call float.Parse with no culture argument, so they also use the current culture. Under de-DE, 2.5 becomes "2,5" when written and is read back with comma rules. Data written under a different locale, or shipped with the game in dot form, then parses to the wrong value or throws. The '|' separator itself is fine because it does not clash with either decimal mark.

The fix I want is to pin both directions to CultureInfo.InvariantCulture: every component goes through ToString(CultureInfo.InvariantCulture), and every float.Parse gets the invariant culture too. The stored form then always uses a dot, which matches the example in the existing comment. I could instead switch the current culture globally at startup. That would hide the problem here but would quietly change formatting everywhere else, so I'd rather keep it local to this serializer. Writing and reading must change together, or the round-trip stays broken.

A test should set CultureInfo.CurrentCulture to de-DE, start a match that reads spawn points, and restore the previous culture afterwards. It should then assert that the player is set up normally, with the expected name, skin and boat. Ideally it also checks that a value like 2.5 comes back as 2.5 and not 25.